The host skips the game's first scene and builds the main scene directly, so the logo scene's splash and resource check never run. The tests and the console runner should start the program the way the player does: at the logo scene, which then loads "main".

Today BootScene.Build registers the layers and builds the main scene's objects right away, and BootTests, MainCity and Program all call it. That skips LogoResolution and its ResUpdatePanel, so the path a real start takes is never exercised. I am giving BootScene a Start that registers the layers, registers "main" with the engine so that loading it calls Build, and builds the logo object with its update panel, the panel's dialogs hidden. Build then only builds the main scene's objects. It no longer registers layers, so if Build were also called directly elsewhere, the layers would be missing. I considered keeping Build as the entry point and calling the logo from it, but the scene order has to come from the game itself.

For this to work, the scene loader has to pull in a scene's saved objects through Application.LoadLevelAdditiveAsync, so that loading "main" runs the registered builder. In this file the two tests just switch to Start and keep their existing waits. They should still pin down that the login panel appears within the 60-step limit, and that it offers a server in the first test and that the login ends in the second. That shows the logo scene's resource check really reaches the main scene.